The village screen's event features have no test coverage in the headless game-run tests. Mail is covered, but nothing checks the attendance calendar, the new-event window or the event banners. These are the features that hand out rewards. Nothing catches a week gift that can be claimed early or claimed twice, a gift that never reaches the mailbox, or banners that fail to slide or switch. I want tests that open each of these from its icon, the way a player would, and check what the player sees and what gets stored.

The mail tests boot to the village, set values on the player's record under the store lock, and click through widgets by name. The scene wiring that sits alongside them only hooks up the mail panel. The attendance icon, the ATTEND prefab's week buttons, the new-event icon and MainEvent's pull tab and arrows are never wired, so a test cannot reach them. Part of this work is a new Events step in the scene setup. It points "mainicon_attend" at OpenEvent, the four "week" buttons at ClickWeek, obj_newattend at OpenNewEvent, and btn_down and the arrows at MainEvent's handlers. It also assigns the fields those scripts expect, root_attend, scrollview and btn_down.

For attendance, I don't want to simulate seven logins. I'll seed the state directly: attendcount at 6 and lastlogin set to yesterday, so today's login becomes the seventh day. Then I reload the village at level 1 with the attend icon. Once the calendar is open, day 7 should show "7" with its complete mark on. week1 should have empty text because it is claimable, and week2 should show text 103. Clicking week2 should bring up text 120 ("not yet"). Clicking week1 should turn its label into 104. The record should then hold attend_week1 = 2 and a cash mail tagged "#attend#", and the mail counter should read "1". A second click on week1 should give text 304. That covers all three states: unreached, claimable and already claimed, plus the side effects of a claim.

The new-event window should show "x1" in label_much. For the banners, clicking btn_down should run until updownState is "open" and the panel's y is 360. The event table has two banners, and which one shows first is not certain. So I'll take whichever of "0" and "1" is active, press btn_eventright, and assert that it is hidden. I won't pin down which one comes first. Then btn_down again should close the panel.

I'll wait with RunUntil where the game animates or goes through the store, such as the window text, the claimed label and the banner state. Plain label checks right after a click can be asserted directly.